The generated JSON reader for timeline caches fills model members with single-letter names such as b, f, g, h and j. The same letter means different things in different classes: h is the pivot table list in one, the minimal refresh version in another and the auto filter in a third. The code that turns these models into timelines and writes them back as XML also refers to them by names that do not match what they hold. I want each member named after the JSON member it carries, and every reader, mapper and writer using those names, with no change in what gets read or written.

Today each property case in the reader handles one JSON member. A null token stores null. For text members, an object or array start goes down its own separate path, and any other scalar is converted with Convert.ToString and interned through StringInterner. Nested parts go to dedicated readers: ReadTimelineCacheDefinition, ReadPivotTableList, ReadTimelineCacheState, ReadPivotFilter, ReadInteger, ReadTimePeriod, ReadAutoFilter and ReadCustomFilterList. The logic is fine. The problem is the targets, which are __x.b, __x.e through __x.n, __x.c and __x.d. Nothing in the letters tells a reader which JSON member lands where, so checking a case against its comment means tracing the declaration every time.

This matters because the consumers are easy to get wrong. The code that builds a SlicerFilter reads TopCount, Rank, Limit and IsActive off the state object. It builds SlicerDisplaySettings from ShowNoData, ItemIndex and SortOrder, and it starts from part.Root.Definition. None of those names corresponds to what the JSON state actually holds, which is minimalRefreshVersion, lastRefreshVersion, pivotCacheId, singleRangeFilterState, filterType, selection and bounds. The pivot filter likewise holds useWholeDay, fld, id and autoFilter. I'll give the model members the JSON-derived names: TimelineCacheDefinition, Name, SourceName, PivotTables, State, TimelinePivotFilter, MinimalRefreshVersion, LastRefreshVersion, PivotCacheId, SingleRangeFilterState, FilterType, Selection, Bounds, UseWholeDay, Fld, Id, AutoFilter, And and CustomFilter. Then I'll point every case in this reader at them.

I considered leaving the letters and adding comments at each assignment, but that does nothing for the other files. I also considered naming the model members after the runtime concepts, such as TopCount or IsActive. That would hide the fact that the intermediate model mirrors the file format. Naming after the JSON keeps the mapping from JSON to runtime meaning in one place, the reader that builds SlicerFilter and SlicerDisplaySettings. There, TopCount = i(MinimalRefreshVersion) reads as an explicit translation.

Behaviour must not move, so every branch stays as it is. Nulls still store null. Object and array tokens still take their existing branch. SingleRangeFilterState stays text, so a JSON boolean still becomes "True" or "False", not the JSON spelling. The three version and id fields still go through ReadInteger, which keeps numeric and string forms in separate ColorValue2 fields. Selection and Bounds still get independent TimePeriod2 instances even when their contents match. ReadTimelineCacheDefinition is still called only for non-null values.

The model classes need the new declarations, and everything else that touched the old letters has to follow. That includes the timeline reader that adds to the document's drawings and the XML writer. The writer's filter and settings members become IsActive, TopCount, Rank, Limit, FilterType, ValueRange, DynamicRange and ShowNoData. The auto-IO mapping builder also changes, for example Timelines, Timeline, Name, Cache, Caption and the Show* flags. Other users of these types may exist and still need a look. The compiler will catch any letter I miss, since the old members go away.

A test should load a timeline cache JSON that covers every member and check that each one lands in its named property. It should include a null for each member, pivotCacheId given as a string and as a number, and singleRangeFilterState given as a boolean, expecting "True" or "False". It should also check that selection and bounds with equal contents are distinct objects. A round trip through the XML writer should produce the same state and timelinePivotFilter attributes as before.